When the J1939 devices are closed while a device-information reply from a node is still being handled, that reply can connect the node again after the close has taken it out. The node then stays listed as connected beside its next connection, so a device appears twice. A close has to be final: a reply handled during the close must not bring the closed node back.

Right now CloseDevices in J1939DeviceEnumerator walks _j1939ConnectionMapping, closes each connection and TryRemoves it. The client's J1939MessageReceived event goes straight to _client_J1939MessageReceived on another thread, with nothing ordering it against the close. A device-info response handled halfway through the loop can mark a connection connected, or put it back into the mapping and ConnectedDevices, after the close has already handled it. The doc comment even admits a count can be non-zero afterwards. I want a single private lock that covers both the whole close loop and the handling of each received message. Then a reply finishes before the close starts, or waits until the close is done. I'll wrap the handler in a lambda at subscription instead of taking the lock inside the handler's body, because that covers every path through it. I still need to check that nothing under the lock calls back into CloseDevices on another thread and waits for it, because that would deadlock. I'll also update the comment.

The test starts enumeration and waits for one node. It hooks that node's PacketReceived and, on the first DeviceInfoResponse or DeviceInfoVerboseResponse, starts CloseDevices on a thread and joins it for a bounded time, so the close really overlaps the reply. It then checks that the close thread finishes and that the node neither reports ConnectionStatus nor shows up in ConnectedDevices again.